On Mono, the data grid misbehaves around its new-row line. When the user enters the new row, a blank row gets committed to the table. When the user types values into the new row and saves, those values never reach the database, because the pending row is skipped. The grid should never leave stray empty rows behind, and a new row that has data in it should be saved along with everything else.

Right now the save path calls EndEdit on the current DataRowView only when it is not IsNew. That keeps the grid's placeholder row out of the table, but it also throws away a new row that the user has filled in. The other problem starts earlier. Mono's grid calls AddNew twice when the user enters the new row, and the second AddNew commits the first, still-empty row. I want to catch that case in the BindingSource's AddingNew event. If Current is a DataRowView whose row is in the Added state and whose ItemArray is all DBNull, I delete it before the next row is created. The emptiness test is a small static helper, isEmpty, because the save path needs the same check.

In the save path, I'll commit the current row unless it is new and empty. I have to go through _bdSrc.EndEdit and turn RaiseListChangedEvents off around the call. Otherwise the grid hears the ItemAdded notification, and Mono's grid probably cancels its new row when that happens, which loses the data just before _dapt.Update runs. I need to restore the flag afterwards so the grid keeps getting normal notifications. A row that the user filled in and then cleared counts as empty, so it is dropped, and I accept that. Tests should cover entering and leaving the new row without typing, which should leave the table row count unchanged. They should also cover typing into the new row and saving, which should reach the adapter as an insert.